In the admin menu-add page, the "new article" branch keeps the id of the just-created placeholder article in a local named `Mid`. The name reads like a menu id, and other admin pages name the same kind of value differently. That makes the code harder to follow. The variable should say what it holds, with behaviour left exactly as it is.

When `RdbXin` is checked, the code sets type to 4 and calls `ArticlesAdd` to create an empty article. It then reads `select max(id) from articles` into `Mid`. That value builds the menu link `Mid + ".html"` for `AddMenuDB`. If adding the menu fails, the value is passed to `ArticlesDel` to delete the orphan article. So the string is always an article id, never a menu id, and calling it `Mid` invites confusion with the menu table. A sibling admin_menuadd page does the same thing under the name `tempstr`, and I'm renaming that one to `articleid` too, so both read alike.

A rename keeps the scope small. Reworking how the id is fetched, for example avoiding max(id), would be a separate change. The declaration and the three uses (the link argument, the delete, and the assignment) must all change together. The page needs no new test, because the SQL, link format, scripts and control flow are untouched. A build plus a manual add/duplicate-menu check should confirm the same behaviour.